In the file manager's folder listing, each file row builds its script URL by running the same chain of ResolveUrl, UrlDecode and JavaScriptStringEncode up to three times: twice for image rows and once for the click handler. The repetition is hard to read and easy to let drift. The aim is one computation per row, with the rendered handlers unchanged.

In the row-building loop, fileUrl is path plus fi.Name. For an image category, the onmouseover and onmouseout attributes each recompute HttpUtility.JavaScriptStringEncode(HttpUtility.UrlDecode(ResolveUrl(fileUrl))). The onclick attribute runs the same chain a third time for every row. The input never changes within an iteration, so I compute the value once into a local right after fileUrl and use it in all three string.Format calls. I place it before the Category branch because onclick needs it for every row, not only images. That means non-image rows now run the chain exactly once, the same count as before, so there is no extra work. I keep the order of the calls exactly as it is. Encoding for JavaScript must come after URL decoding, so the quotes in decoded names still get escaped.

The companion change in the editor control does the same with GetEncodeConfig, which is repeated six times. No behaviour should change. A test should check the rendered attributes for an image and for a non-image file whose name contains a quote and percent-encoded characters. It should confirm that onmouseover, onmouseout and onclick carry the same escaped URL as before.